Courses have several loading and rendering faults. Lane 1 never gets a left wall, even when lane 0 beside it is empty or ice. Course files saved with plain LF line endings give the wrong number of sections. A course that fails to parse is silently half-loaded, and the stream is left open. Unloading a course drops its effects without releasing them, so browsing courses in the lobby leaks GPU resources. The wanted result: walls drawn correctly for every lane, line endings handled either way, a clear error naming the bad course, and effects released on unload.

Right now the left-wall check in Update uses y > 1. The comment says this is on purpose, but it means lane 1 is never compared with lane 0 and never gets a left wall. The real limit is only about not reading past the array: Tiles[y - 1, x] is valid for any y > 0. So the test becomes y > 0. That matches the right-wall test's y < 4, and I'll change the comment to say so. Lane 0 still skips the check.

In LoadMap, the section count only matches the exact string "-----\r". The parsing loop further down already treats a divider without the "\r" as a divider. An LF-only file therefore goes uncounted and leaves unused columns at the end of Tiles. Stripping "\r" before comparing makes the counting pass agree with the parsing pass. It is the smallest fix, and it avoids rewriting how lines are split.

The empty catch is worse. A short tile line throws, the course is left partly built, nothing reports it, and s.Close() is skipped because it sits at the end of the try. I'll declare the stream outside the try and close it in a finally, guarded against null, since the resource lookup may fail before s is assigned. Instead of swallowing the exception, I'll rethrow it as an InvalidDataException with the message "Course NN could not be read." (two-digit number) and keep the original as the inner exception. I prefer failing loudly to adding checks for each line, because a broken course file is a content error, not something to recover from at runtime. A character outside 0–6 still leaves a null slot, and I'm not changing that here.

Unload sets quadEffect and iceEffect to null without disposing them. I'll call Dispose on each first. The lobby has to cooperate: when the player moves to another course it currently replaces selectedCourse without unloading the old one, so it needs an Unload call before the new Course is built. Tests should check that the old preview's quadEffect is null after pressing Right. Further tests should cover three cases: a lane 1 tile next to an empty lane 0 gets a wall, an LF-only course gives the same Tiles size as its CRLF form, and a truncated line raises InvalidDataException.